In the New Position form, the special key combinations never do anything because the form's key-down routine is not called. Opening the country list can also fail if the exchange database connection was never set up. Both should just work.

frmTemplate_KeyDown in frmNewPosition has the right signature and already contains the code for special key combinations. But it has no Handles clause, so nothing wires it to the form's KeyDown event, and the shortcuts are dead code. Adding Handles Me.KeyDown is the simplest fix and keeps the existing routine as it is. frmAccountSetup has the same gap, so I'll fix it there in the same way. Whether the shortcuts fire while a child control has focus probably depends on KeyPreview, which I still need to check.

In the country-loading routine, mConnExchange.GetDataTable is called without checking whether the connection exists. If mConnExchange is Nothing at that point, the call throws. I'll create it lazily as a CADOConnection on the Jet provider with CDBUtils.OTDBPath() as the data source. That way an existing connection is reused, and opening a new one doesn't depend on earlier initialization. A test should press the key combinations and confirm they act, then fill the country combo on a fresh form and confirm it lists distinct countries without an exception.